The XML signing code in the hardware token handler hard-codes the "Algorithm" attribute name and the signature method URIs as string literals for RSA-PSS with SHA-512 and for ECDSA with P-256 and P-384. The RSA PSS formatting call also passes a bare magic number, 5, to select the hash. These literals are easy to mistype, hard to review, and duplicate values that should have a single definition. The signing behaviour should stay exactly the same, but the values should come from named, shared definitions.

Right now the signing routine switches on `_certificateAlgorithm`. For RSA it sets the SignatureMethod's "Algorithm" attribute to the sha512-rsa-MGF1 URI. For ECDSA it reads the key size from the ECDsaCng public key and sets the ecdsa-sha256 URI for 256-bit keys or the ecdsa-sha384 URI for 384-bit keys. Later, the RSA branch digests the canonicalized SignedInfo with SHA512 and calls `RsaFormat.FormatPkcs1Pss(signedInfoDigest, 5, keySize)`. Nothing in that call says that 5 means SHA-512, and the URIs are repeated as raw strings.

I'll take the attribute name and the three URIs from a shared `Constants` class (`AlgorithmAttribute`, `DsigRSASHA512MGF1Url`, `DsigECDsaSHA256Url`, `DsigECDsaSHA384Url`). Those entries need to be defined there if they aren't already, with values exactly matching today's literals, including the 2007/05 namespace for the RSA one and 2001/04 for the ECDSA ones. For the hash selector I'll use `RsaFormat.Sha512` rather than a local constant, since the formatter's own definition is the authoritative mapping. I still need to confirm that it equals 5 so the PSS encoding doesn't change.

The inner ECDSA switch still has no branch for key sizes other than 256 and 384. I'm leaving that behaviour alone because this work is purely a rename of values. A test should sign a document with an RSA certificate and with P-256 and P-384 ECDSA certificates, then assert that the SignatureMethod Algorithm attribute has the expected URIs. For RSA it should also check that the signature still verifies, which pins down the hash selector value.